When reading a connectable element's extensible storage fails, the code falls back to empty data. If the document is modifiable, that empty object can later be written back over the element's real stored data, and that data is lost. A failed read should never cause a write. Separately, the schema getter should reuse a schema already registered under the same ID instead of always trying to build a new one.

Right now the read path catches the exception, logs "Error retrieving extensible storage." and returns a fresh ConnectableExtensibleStorage. Callers can't tell that object from a real one. The save method only checks element.Document.IsModifiable before building an Entity from the Schema and writing the field. So a transient read failure turns into silently replacing the element's data with defaults. I'll put a private flag on the instance, set it only in the fallback that follows the caught read error, and make the save also require that the flag is clear. I considered returning null instead, but that would force null checks on every caller of the read, so a flag that only the save consults is the smaller change.

The Schema getter only builds when its cached field is null. If the field is null but a schema with schemaID is already registered, for example from an earlier load, building one again is probably what fails. Looking up the existing schema first and building only if none is found avoids that.

Tests should confirm two things. A storage object from the failed-read path never writes, even in a modifiable document. A normally read or newly constructed object still saves.